Serial number audit rows do not line up with what the audit table records. The entity exposes its two text columns as Description and Notes, but the audit describes what happened to a serial number as an action type with a free-text memo, so callers have to fit those values into the wrong names. Creating an audit row also takes an inventory group and an employee rather than the serial number it belongs to, so the serial number fields are filled in separately. Audit rows should expose ActionType and Memo and always be tied to their serial number, so no row is saved without that link.

Today the SerialNumberAuditDataRow declares column objects and properties for Description and Notes, both strings, next to SerialNumberId, ProductId, SerialNumber and CreateDate. SerialNumberAudit.Create takes a manager, company code, inventory group id and employee id, and sets those three plus CreateDate through EntityFactory.Add. Everything that identifies the serial number is left to the caller. In the utilities, BuildSerialNumberAudit creates the row and then copies Description, Notes, SerialNumberId, SerialNumber and ProductId onto it one by one.

The real issue is naming. The audit stores an action type and a memo, probably the table's actual column names, so the mapped names Description and Notes describe it wrongly. I will rename both column objects and both properties to ActionType and Memo. They stay strings. The column name strings passed to EntityColumn change with them, because those strings are what get mapped. That means the underlying table probably needs ActionType and Memo columns, which I have to check before relying on this.

For Create, a row with no serial number makes no sense, so I want the factory to take the SerialNumber entity itself and fill SerialNumberId, SerialNumber and ProductId from it, together with the company code and CreateDate. I am taking out the inventory group and employee from the factory signature. They are context from the caller, not part of the audited object, and BuildSerialNumberAudit already knows them and can set them right after creation. I could have kept the four required parameters and added the serial number as a fifth. But Create would then need every caller to supply values that some may not have, and the rule "always tied to a serial number" is what I want the factory to guarantee.

On edge cases: Create will now dereference serialNumber directly, so a null argument will throw inside the initializer instead of producing an orphan row. I think that is acceptable, but it does change behaviour for any caller that passed nothing. BuildSerialNumberAudit's comment says the audit is saved with the serial number, so the serial number may be new and unsaved when its Id is copied. How the persistence layer handles ids of unsaved entities at that point needs a look, since the behaviour is the same as the current copy in BuildSerialNumberAudit, just moved.

Other work follows from this. BuildSerialNumberAudit changes its parameter names to actionType and memo, calls the new Create and sets InvGroupId and EmployeeId afterwards. Any other caller of SerialNumberAudit.Create, and anything that reads or queries Description or Notes on this entity, needs to be found and updated. A test should build an audit from a serial number with a known Id, SerialNumber and ProductId, and check that those three, the company code, the inventory group, the employee, ActionType and Memo all come through. It should also check that CreateDate is set, and that the ActionType and Memo properties read and write the renamed columns.